The service decorators in the UI layer name their locals with leading underscores: ___result for the wrapped call's return value, __e for the caught exception, and __action or similar for the fault handler's answer. These names do not follow the project's C# naming style. They are awkward to read and stand out in reviews and analyzer output. I want these locals renamed to plain, descriptive camelCase names across the decorator classes. Behaviour must stay exactly the same: the same wrapped calls, fault-handler arguments, retry, abort and rethrow paths, and the same abort messages.

Each decorated member follows one pattern. It calls WrappedService through the relevant interface, stores the value in a local named ___result and returns it. In the catch block the exception is bound to __e and passed to InvokeServiceFault together with the interface type and a member name. The returned DecoratorFaultContinuationAction goes into __action. On Retry the member calls itself again through a cast of this. On Abort it throws a DecoratorAbortException that carries the qualified member path and __e as the inner exception. Otherwise it rethrows with a bare throw. This holds for the two GetCompositeObject overloads and for the CompanyFile and Application property getters in this class.

Nothing is wrong with what these members do. The problem is only the names. Leading underscores on locals read like compiler or private-field conventions, and the number of underscores differs for no clear reason: three on the result, two on the exception and the action. Other decorator classes have their own variants, such as __decoratorFaultContinuationAction and _serviceFaultHandlerResult. I plan to use result, exception and action here. Where a class already uses e for the caught exception and only the action local carries underscores, I'll keep e and drop the underscores from the action name. That keeps each file's edits small and avoids reshaping code that is already readable.

I considered two broader alternatives. One is to fold the repeated try/catch into a shared helper. The other is to restructure the retry path. Both would change control flow in many decorators, and that is not what this task is about. A rename with no semantic effect is easy to review file by file. I'm also leaving the retry recursion, the string literals passed to InvokeServiceFault and the abort message paths exactly as they are. The comments in some sibling files stress that the site names must stay matched with the names given to depth tracking.

The main risk in a rename is a name clash. C# does not allow a local in a nested scope to share a name with a local or parameter in an enclosing scope. So for every member I have to check that nothing named result, exception or action already exists earlier in the method. The setup code before each try block probably only handles depth tracking, but I still need to check it. In this class the parameters are setVersions or nothing, so they cause no clash. Getters need the same check, because result is declared inside a property's get accessor. I also have to update the comments that mention the old names. One sibling file has a comment explaining that a bare throw keeps the stack trace which "throw __e" would reset, and it should name the new local instead.

The same rename applies to the other decorator classes in this namespace. That includes the recurring transaction schedule container, bank feeds find transaction and superannuation categories decorators, and probably further ones. Each has its own spelling of the old locals, so I'll go through them one at a time rather than with a single blind search-and-replace. A global replace of __e, for example, could touch strings or unrelated identifiers.

A test should pin down that behaviour is unchanged. When the wrapped service succeeds, the result is returned unchanged. When InvokeServiceFault answers Abort, the exception thrown is a DecoratorAbortException with the same qualified member path as before and the original exception as its InnerException. For any other answer, the original exception propagates with its stack trace intact. A Retry answer followed by success returns the retried value. Running such a test before and after the rename, and building with no new warnings, is what I'd rely on.